The test helper that plays a pupil answering a quiz question only works for the ordinary answer panel with one book's question file. The new PVP duel tests need the same helper inside the 1v1 duel screen. There the question text sits at a different place, the widgets live under a different panel, their names may differ in case, and the question can come from either of the two books in the match. The helper should answer crossword, line-match and multiple-choice questions, rightly or wrongly, in that screen too. Existing single-book callers must keep working unchanged.

Today `Quiz.Answer` takes a single question file and a `panel` name that defaults to "AnswerPanel". It reads the question text from `panel + "/Window/labelQuestion"` and picks the matching `table` rows from that one file. It then decides the question type by looking for `crossword/Answer` or `linematch/L0` among the labelled objects on the screen. The clicks it returns are partly built by hand: line-match clicks are the bare "linematch/L" + i and "linematch/R" + n, and the choice click is `panel + "/Window/choice/Answer" + pick`.

In the duel none of those assumptions holds. The question label is at something like "Pvp11Panel/Window/Question/Question", not under a Window/labelQuestion. The answer widgets are under another panel, so hand-built paths name objects that do not exist. The widget names there probably differ in case from the ones I match with a case-sensitive `EndsWith`. And a duel draws from two books, so a single file may not contain the question at all.

I could add a second panel parameter or branch on the duel. Instead I want every path to come from the screen itself. A `Path` helper returns the first shown key that ends with a given suffix, ignoring case, and `Label` is built on top of it. The type checks then test whether the object exists rather than whether its label value is non-null, which is what they mean. Every click uses the real found path. The choice click strips "/Label" from the found `choice/AnswerN/Label` path. That `Replace` removes every "/Label" in the string, which I think is harmless because the panel paths probably never contain one elsewhere, but it is worth keeping in mind. The caller passes the full question-label suffix rather than a panel name, with a default of "AnswerPanel/Window/labelQuestion" so the old behaviour stays. It also passes an array of files, and rows are gathered across all of them with `SelectMany`.

For the crossword I also tighten cell selection. `Contains("crossword/Words/Word")` could match child objects under a word cell. An anchored, case-insensitive regex on `Word[0-9]+$` only takes the cells themselves. I keep a list of the remaining cells and remove each one as I click it, which replaces the `used` set and makes the fallback (`cells.First()`) pick only unused cells. The line-match count regex becomes case-insensitive too.

Edge cases come from merging books. If the same question text appears in both books, `rows[0]` for the crossword and the `answer1 == shown[0]` match for choices still pick a usable row. The line-match pairs are pooled from every matching row, which is fine as long as left labels are unique. Keeping a single-file overload that wraps the path in an array means the old call shape still compiles. Any caller that passed a fourth `panel` argument alongside a single file would no longer compile, since only the array overload takes a fourth argument, so I still need to check the existing tests for that.

A test should pin this down through a duel. The new PVP tests answer each round from both books' question files with the duel's question path, both rightly and wrongly, and reach the result panel. The existing answer-panel tests should keep passing unmodified through the single-file overload.